The attack-state fields in the boss controllers carry misspelled, abbreviated names: `timerAtack` and `ranAtack`. They are hard to read and hard to search for. The same pair shows up in both the first boss and the second boss, so the misspelling spreads across the boss code. Give these private fields clear, correctly spelled names in every place they are used in both bosses. Behaviour must not change: the boss should still roll its next attack every two seconds, run the same switch cases, and fall back to wandering after each action.

Boss2Controller keeps its current action in the private int `ranAtack`. The `Moving` coroutine waits 2.0 seconds, sets it with `UnityEngine.Random.Range(0, 3)` (0, 1 or 2), and restarts itself. The update switch then acts on it. Case 0 drifts back toward (6, 3). Case 1 starts the summon and resets to 0. Case 2 fires a bullet unless `Data.isSpecialSkill` is set, then resets. Case 3 plays "reset" and resets. `DelayBullet` writes 3 after spawning the bullet. There is also a private float `timerAtack`. Nothing wrong happens at runtime. The problem is only the names: "Atack" is misspelled and "ran" is unclear, and might be read as past tense rather than "random".

I'll rename them to `timerAttack` and `randomAttack`. Both are private, so the rename stays inside each class and touches no serialized or public surface. That means no inspector data or other scripts are at risk, though a quick search for any reflection or string-based access is still worth doing. BossController declares the same two fields with the same spelling and uses `ranAtack` in its switch, in the resets in its dive and bullet cases, and in its own `Moving`. I'll rename it there too so both bosses read the same. Each file needs every read and write updated. In Boss2Controller that means the switch, the three resets, the assignment in `DelayBullet` and the one in `Moving`. I'm leaving `heathBar` and `blackHoldIn` alone, even though they look misspelled. They are public and probably hold serialized references, so renaming them could break scene or prefab wiring and is a separate decision.

This is purely a rename. A check should confirm that both classes compile with no remaining `ranAtack` or `timerAtack`. It should also confirm the behaviour is unchanged: rolls stay in 0–2, and Boss2 still enters state 3 only after a bullet and then returns to 0.